When the Melviria session has expired, opening a résumé's detail page does nothing on the first click. The login is renewed, but the page is not opened. The page should open right away whenever the renewed login succeeds, so users don't have to click again.

In OpenWebLink_MelviriaJianliDetail_simpleAction_Execute I read IsLoggedIn into isLoggedIn. If it is false I call MelviriaHelper.Login(os), but I throw away its result. The following `if (isLoggedIn)` then still sees false. So after a successful re-login the detail link isn't opened and the status refresh that follows doesn't run. The same flaw sits in the FabuZhaopin navigation path, where loggedin is never updated after Login, so I'm fixing both the same way.

Login returns a status code, and I'm treating 1 as success, as I'm doing in the other controller. I assign the result back to isLoggedIn instead of calling IsLoggedIn again, which would mean a second round trip. Any other code still counts as failure, so the else path stays as it is. The doc comment needs to say that a successful second Login also lets the page open. A test should pin down that when IsLoggedIn reports false and Login returns 1, the link is opened, and when Login returns anything else, it is not.